Test setup code in the job and rule tests sets private serialized fields through hand-written reflection in many places. Each site repeats the binding flags and its own GetField/SetValue chain, and some test classes keep their own private helper for it. We want one shared way to set such fields, so setup stays short, consistent and easier to read.

In the ShopTsukutamaListItem row setup, I build a BindingFlags value for non-public instance members. Then I call typeof(ShopTsukutamaListItem).GetField(...).SetValue for tukutamaInfo, itemRoot and bgColor. The same pattern repeats for SecretaryPanel, SkillSceneWorker, BigCardSceneValues, BigCardSceneWorker and TopSceneWorker. The rules tests have a private Set helper, and TournamentJob has a private generic Field<T> that returns the value. I'm moving TournamentJob's version into the shared Jobs7 class as a public Field<T>, since it already looks up instance fields with both public and non-public flags and hands the value back, which keeps patterns like "top = Field(...)" working. Then every site calls Jobs7.Field, and the two private helpers go away.

One difference matters. The old sites ask typeof(X) for the field, while the helper asks target.GetType(). For these targets the runtime type should be the declaring type, but if a target were a subclass, a private field on a base class would not be found. That is probably worth a check. The TopSceneWorker block keeps a local flags variable that may now go unused, so it needs a look. No new behaviour needs testing. The existing tests should pass unchanged, showing the fields are still set.